The plugin waits for the host to finish recalculating the capacity summary in two places: once while it runs through load cases to collect each case's MCU, and once before it saves the pole. Each place carries its own copy of the same polling loops. The copies can drift apart, and the explanation of why the wait exists sits with only one of them. I want a single shared wait used by both places, with its reasoning documented once. Behaviour must not change: same conditions, same sleep intervals, same message pumping.

Today two spots hold the same two loops. The first loop spins while cPPLMain.CurrentPoleLoadInfo is null. On each pass it calls PPLMain.DoEvents(cPPLMain), then sleeps 2500 ms. The second loop spins while cPPLMain.CapacitySummaryData.PercentAtMCU.ToString() equals "NaN", sleeping 500 ms and then pumping messages. The copy in the per-case loop has comments saying why: the UI thread is blocked until the host recomputes the load analysis, and reading PercentAtMCU early would record NaN. The copy before SavePole has no such comments. Apart from that and the inline comment on the 2500 ms sleep, the two are identical, down to the order of sleep and DoEvents in each loop.

I'll move both loops into one private helper on the same class, called WaitForCapacitySummary, and call it from both places. The summary doc and the NaN comment go with it. The helper needs only cPPLMain, which is already a class member, so it takes no parameters. I'll keep the sleeps, their order and the conditions exactly as they are, so nothing a user sees changes.

I'm deliberately not fixing the other problems while I'm here. I could add a timeout, compare with double.IsNaN instead of the string, or move to an async wait. Each of those changes behaviour. The string comparison against "NaN" also depends on how the double is formatted. Those are worth their own change, and this one should stay a plain refactor. I also won't add the timeout here, so the documented risk that the first loop never exits still holds after the move. The doc comment keeps saying so, so anyone reading it knows.

Both call sites already run after UpdateCapacitySummary, or UpdateCapacitySummaryAndKillTimer. They read the result right after the wait: dMCU in the first case, SavePole in the second. So moving the wait into a method doesn't change any ordering. I don't expect other callers to need it, but it's worth a quick search for further copies of these loops elsewhere in the file. Testing this against the host is awkward. If possible, a test should check that the MCU collected for each case is never NaN, and that saving happens only after PercentAtMCU is a real number. A manual run across several load cases, comparing the recorded MCUs with what the plugin produces today, is the practical way to confirm nothing moved.